Several tutorial and tip scripts use throwaway local names like obj and go for the objects they look up, so readers can't tell at a glance what each value is. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In StartLevel1, the start-up code asks the "LevelCamera" tip target manager for the object tagged "level" plus Manager.TargetLevel and stores it in a local called obj. If it is found, the script shows the Image, moves the hand into this camera's space, offsets it, and starts a yoyo tween. The name obj says nothing about what it is, so I'll call it levelTarget. The same vague naming appears elsewhere, so I'm renaming there too: target in objToOtherCameraPosition, playerObj in the SkillStoneTip loop, glowPrefab in SpSlider, and confirmClosePos for the value read from the "confirmClose" tag, which was misleadingly named confirmOkPos.

This is purely a rename of locals. Scope, null checks and every call stay the same, so I'm not adding null guards or other fixes along the way. The compiler will catch any use I miss, and no tag strings or public members are renamed. A test would only need to confirm the hand still appears and bobs at the same spot.